When a text record (TNF 0x01, type "T") is encoded as UTF-16, its record dump shows a garbage "Lang:" value, or fails outright. The whole status byte is taken as the language length. The language code should display correctly whatever the encoding flag is.

Right now ToString builds the "Lang:" line by reading PayloadBytes[0] and using the whole byte as the language length. In a well-known text record that first byte is a status byte. Bit 7 marks UTF-16, bit 6 is reserved, and only the low 6 bits give the length of the language code. For a UTF-8 record like "fra" the byte is 0x03, so it works. A UTF-16 record with "en" has 0x82. That asks BytesArrayToString for 130 bytes from a short payload, which gives garbage or goes past the end of the array. Masking with 0x3F is the smallest fix and matches the spec. I also fix the comment to say that only the low 6 bits give the length.

The test I plan expects GetPayloadString to return "Hi" for the UTF-16 case. So the status byte is probably decoded correctly there, but I should check it. The test parses a raw UTF-16 record with status byte 0x82 and language "en". It asserts that ToString contains "Lang: 'en'" and that the payload text is "Hi".